The sequence entry points for monitoring, unmonitoring, invalidated monitored parameters and context-changed monitoring each pass their context to the implementation method with an explicit cast to SequenceContext. The cast seems to add nothing except noise and a run-time check where the compiler could do the checking. I want the context passed through as it is, with the compiler catching any type mismatch, and with no change to how these four sequences behave.

Each of the four sequence wrappers reads context.SequenceParameters, casts its elements to IDeviceParameterMonitoringClient, ConnectionHandle and DeviceParameterDescription[], and calls its _Impl method with (SequenceContext)context as the first argument. Since context already exposes SequenceParameters, its static type is probably SequenceContext or something the _Impl methods accept directly, so the cast is probably a no-op. I still need to check the declared parameter type of each wrapper and of each _Impl method before I remove it. If the cast is removed while context has a base type that _Impl does not accept, the build fails. That is the outcome I want: the compiler flags a mismatch instead of an InvalidCastException at run time. A related cleanup elsewhere drops (int) casts on state-machine event ids in the same spirit.

I am leaving the casts on inputParams elements alone. They are different in kind, because SequenceParameters is an object array and those casts are required. The comment above the first wrapper warns that changing the parameter order without changing the method signature breaks those casts at run time, and that risk stays. I should also look at the last wrapper's fifth argument, which goes beyond what I am touching. A test should run each of the four sequences and check that the _Impl methods receive the same context instance and the client, handle and description array in order, unchanged.